The FileManager action handlers each build an object of request values to pass to the Failed event, and each one names it differently: request, context, responseData, debugYummy, eventObject, additional. This is hard to read and search, and some names are misleading. All handlers, including Download, should use one consistent, descriptive name for this object. Behavior should stay exactly as it is.

In the download handler, an ExpandoObject called request collects State, InstanceID, RootFolderIndex, Path, FileName and OpenInBrowser before the try block. RootFolder is added once the root folder lookup succeeds. The catch block passes the object to FileManagerFailedEventArgs with FileManagerFailedAction.Download. The name request is misleading here because the handler already deals with an HTTP request. The sibling handlers for Upload, Compress, List, Create and Traverse use context, responseData, debugYummy, eventObject and additional, and it is unclear why debugYummy got its name. I'm renaming the variable to failedActionParameters everywhere, since that says what it holds: the parameters of the action that failed.

This is a pure rename of a local variable. It makes no sense to switch to a typed class per action here, because the event args already take the dynamic object and subscribers read its members by name. The member names (State, RootFolder, FileName and so on) must not change, or handlers that read them would break. The partial-population behavior also has to stay: RootFolder is missing if the root lookup throws. I need to check the handlers I haven't opened yet and rename their variables too. The existing tests for the Failed event should pass unchanged. A useful check is that a bad rootFolderIndex still reports FileName without a RootFolder.